The routine that builds a rich-text document from a list of images disposes the rich-text control that the caller passes in. After the call returns, the caller is holding a dead control. The routine also leaks the image objects it loads and scales.

The image scaling is also wrong. A maximum of 0 produces a zero-size image when it should mean "no limit on that side". Images smaller than the limits get enlarged, and they should keep their size.

The fix should leave supplied controls alone, release the image resources, and make scaling only ever shrink.

Right now the method casts `pRTFControl` to `QSRichTextControl` when it can and otherwise creates a new one. Either way it wraps `_rtfControl` in a using block, so a control the caller supplied is disposed on return. The comment above that block even says so. The fix is to dispose only what the method created. I can pass null to the using statement when `pRTFControl is QSRichTextControl`, because C# accepts a null resource in using and simply skips it. That is simpler than adding a separate ownership flag and a try/finally, and it keeps the existing block structure.

Inside the loop, `Image.FromFile` produces `lImage`. When a max width or height is set, `ScaleImage` returns a new image, and the loaded original is never disposed. The scaled or loaded image itself is never disposed either. That holds file handles and GDI memory for every picture. I'll keep a reference to the original, scale it, dispose the original, and then dispose `lImage` at the end of each iteration once it is non-null. `Clipboard.SetImage` followed by `Paste` should copy the bitmap data, so disposing afterwards ought to be fine, but I'll check that the pasted content still shows up. I also need `lImage` to be null for entries without an image, so that the end-of-loop dispose doesn't act on a stale or missing value. Its declaration sits outside this region, so that needs a look.

`ScaleImage` currently divides each maximum by the matching dimension and takes the minimum. A 0 limit gives a ratio of 0 and a zero-size bitmap, and ratios above 1 enlarge the image: 100x50 with limits 500x700 becomes 500x250. Instead, a limit of 0 or less gives a ratio of 1, and the final ratio is capped at 1. The `ScaleImageFromFile` path used when saving with quality always scales, so it inherits the new behaviour. Its comment, which claims both maximums must be positive, needs updating.

A test should check several things. A caller-supplied control is still usable after the call. 100x50 with limits 500x700 stays 100x50. A width limit of 0 with a height limit of 25 on a 100x50 image gives 50x25. A large image with both limits set shrinks proportionally. With both limits 0 the image keeps its original size, even through the quality-save path.